The login screen's view model misbehaves in several ways. If the data import after a successful login fails or stops early (for example because the API version check fails), the app still goes on to the start screen, working with data that is missing or stale. The credentials are saved before they have been checked, so a wrong password replaces the stored one. Errors during login close the progress popup without telling the user anything. The configuration menu option is matched against a hard-coded Portuguese string, so it breaks in other languages. Clearing the mobile selection does not refresh the UI. The cashback settings are left enabled when the matching cashback is no longer active.

Right now both login paths, the automatic one that uses SettingsStore.DataU/DataS and the manual one that uses Operador/Senha, call ImportData and then go straight into the switch on SettingsStore.ModoInicial. ImportData catches its own exceptions and returns early when ValidarVersaoAPI fails, so the caller has no way to know whether the import finished. I'll add a private flag `_dadosImportados`. ImportData sets it to false at the start and to true only after _printerVerify.PrintCheck(), just before the popup-close message is sent. Both callers return when it is still false. I'm choosing the flag over changing ImportData to return Task<bool> because that keeps the method's signature and its internal error handling as they are. A bool return would also be reasonable. I need to confirm that the catch and early-return paths in ImportData already close the popup and show their own message, because otherwise the early return in the caller could leave the popup open.

In the manual login, SettingsStore.DataS and DataU are assigned before Autenticar runs. A failed attempt therefore overwrites the stored credentials that the automatic login depends on. I'll move those two assignments inside the success branch. The outer catch currently closes the popup and discards the exception without a word. I'll catch Exception and show ex.Message through UserDialogs.Instance.Alert so the user sees why the login stopped.

The action sheet options come from AppResources, yet the result is compared with the literal "Configuração". I'll compare it with AppResources.Configuracao, and I should check that this resource key exists. In the Mobile setter, the branch that resets SettingsStore.Mobile and MobileDescricao never assigns _mobile and never raises a property change, so the binding keeps showing the old value. I'll set the field and call OnPropertyChanged(nameof(Mobile)) in that branch.

In the cashback loop, only a positive match writes CashBackId and CashBackIsEnable. When the item is found but the condition fails, the earlier values stay in place. I'll add an else branch that resets them to 0 and false before the break. Tests should cover these cases. A failed version check or import must not navigate. Wrong credentials must leave DataU and DataS unchanged. A thrown exception must show an alert. Clearing Mobile must raise PropertyChanged. A cashback that is no longer active must end up disabled with id 0.